The jackpot test for the three-SEVEN line only checks the win data and the session win. It never checks the player's server balance, so the jackpot could be credited twice (pot plus line) and go unnoticed. The test should confirm the pot is paid exactly once, in place of the line.

Right now the loop spins up to 300 times until a jackpot win is recorded. On that spin it checks that the SEVEN line covering three coordinates pays `JackpotAmountWin`, that the amount is at least 50000, and that `TotalWin` matches the session's `GameSessionWin`. All of that is client-side bookkeeping. If the server credited the jackpot and also paid the line win, every one of those checks would still pass, and the balance, which is what the player actually sees, would be wrong.

I'll read `g.Server.GetBalance(g.UserId, "token")` at the start of each iteration, before `g.Spin()`. After the winning spin, the balance should equal that reading minus the spin cost plus `TotalWin`. I'm using 100 as the cost, which is probably the stake `g.Spin()` places; I need to confirm that. Reading the balance inside the loop keeps the baseline correct even after many losing spins. `Assert.Single(wins)` afterwards still guards against more than one jackpot event.